The comment above one of the `Signal.Skala` assertions in the signal tests describes the sampled region wrongly. It says columns 1 to 4 and does not explain why four values come back. It should describe what the assertion checks, so readers can trust it when reasoning about the scaling maths.

The assertion calls `Signal.Skala(ram, 4, 1, 0, 3, 1, 2)` on a 4-wide buffer whose columns 2 and 3 hold 200 and whose others hold 0. It expects 67, 200, 67, 200 after rounding. Starting at column 1 and spanning 3 pixels means columns 1 to 3, not 1 to 4. Splitting those into cells 1.5 pixels wide gives (0 + 0.5 * 200) / 1.5 for the first cell and 200 for the second. The current comment gets the column range wrong. It also says "two cells" while the expected array has four entries. Reading the arguments, the source height is probably one row stretched to two output rows, so the pair repeats.

I am only rewording the comment to say columns 1 to 3, keep the 1.5-pixel cell arithmetic, and note that both rows repeat it. The expected values and the call stay as they are, because the assertion already pins the behaviour. No other code needs to change.